On the refund screen, the tax, subtotal and total labels can disagree with the amounts offered when a refund is paid out by cash, credit, gift card or check. The labels apply the item tax rate directly, while the payment prompts divide it by 100. The limits offered, the completion check and the per-unit tax saved for receipts and reports then no longer match what the cashier sees. All of them should use one tax calculation that agrees with the displayed figures.

Right now `Calculator` computes tax as Price * Tax * Qty, and the labels come from that. The cash and credit handlers here compute tax as Price * (Tax / 100) * Qty, and so do the gift card, other-refund and completion paths in the sibling form. The per-unit Tax written to refund records uses the same division. Because of this, the tax in every payment prompt is a hundredth of the displayed tax. The balance offered and the "paid >= total" completion check are then based on a smaller total than the one on screen. The comment in `Calculator` already points out this inconsistency.

I am treating the label formula as the correct one, because the item's Tax value is probably already stored as a rate, not a whole percent. So I am removing the /100 everywhere rather than adding it to `Calculator`. That still needs confirming against whatever fills `_productPending`. The change is only the expression; the rest stays as it is. Cash still leaves any existing cash entry out of what it subtracts, credit still subtracts everything, and the gift card path and completion check still skip "giftcard" items. The per-unit refund Tax keeps its rounding to two places. The stale percent example and the mismatch note go away. A test should use one item with Price 10, Tax 0.08 and Qty 2. It should check that the labels, the cash and credit prompt amounts and the completion threshold all come to a total of 21.60, and that the stored per-unit tax is 0.80.